In RPC-synchronised battles, only the master client sends API requests to the server. A give-up request carries just the game id, and the server treats whoever sends it as the side that gave up. So when the non-master player gives up, the master ends up recorded as the loser. The give-up request should come from the player who actually gave up.

Today StartConnect sets apiF_ to true when the battle does not use RPC sync or when this client is the Photon master. That client then sends to the server while the other one waits in connectWait. This works for normal actions, because the master forwards both sides' moves. It breaks for BATTLE_GIVE_UP: the request holds only the gid, and the server reads the sender as the one giving up. If the non-master gives up, the master sends the request and gets wrongly charged with the surrender.

I'll keep the master rule for every other API type and special-case only BATTLE_GIVE_UP. For that type, the sender is whoever owns the pending request, which I find by comparing GetApiList(0).GetMid() with GetMiD(). This assumes the head of the API list is the give-up entry and holds the mid of the player who queued it; I should check that the RPC path puts the partner's give-up there too. The other side then waits as usual. I'll also extend the comment to describe the exception. A test should confirm that when the non-master gives up, only the non-master sends the request, and that the master still sends for everything else.